In the generated game scene the player does not start cleanly. The spawn points on the pagoda segment and on every start segment, including the lesson starts, sit right at floor level. While running, the player's capsule reaches a little below its own origin, so at spawn it overlaps the floor. The player's components are also created in an order their setup probably does not expect, and the shadow object lacks the renderer its script needs. The scene should build so the player spawns resting on the floor with everything wired up correctly.

Today the builder places spawn points in three places. The pagoda creates a "PlayerSpawningPoint" child and sets its local position to (0, 0, 2). The wall category's start segment and each lesson's start segment create a "PlayerSpawnPoint" child with `Obj(...)` and leave it at its default local position, which is probably the segment's origin. In all three cases the height is zero, on the top face of the floor box, whose centre sits at -0.5 with a height of 1.

The running capsule is centred at 0.26 with a radius of 0.4, so its lowest point is 0.14 below the player's origin. Spawned at height zero, it starts 0.14 inside the floor, and physics then pushes it out or it catches on the surface. The fix is to raise every spawn point to 0.15, just clear of that 0.14. The same change is needed in all three places, so I'll add one small helper that takes the parent, the name and a z offset. The pagoda keeps z = 2 and the start segments use z = 0, and the helper's summary will record where 0.15 comes from. Patching each call site with its own literal would let the values drift apart again. I'm keeping the separate names "PlayerSpawningPoint" and "PlayerSpawnPoint" because the two segment types expose differently named fields.

In `Player`, `Playr` is currently added before `PlayerController`. I'll add `PlayerController` first, because `Playr` probably looks up the controller when it is added or initialised, and with the current order that lookup would find nothing. I still need to check what `Playr` actually reads to confirm this.

The shadow object is built bare, as `Obj("Shadow")`. The `Shadow` script probably drives a renderer, so I'll create the object with a `MeshRenderer`, passing null as the parent so it stays at the root as before. Separately, the animation helper in the shared kit is being reworked so that the first clip added becomes the default clip only when the component has no default clip yet, and it no longer indexes by name after the loop. That change sits outside this builder.

A test should build the scene and check three things. Each spawn point should have a local y of 0.15, with the pagoda's z at 2 and the start segments' z at 0. A capsule placed at any spawn point should not overlap the floor collider. On the player object, `PlayerController` should come before `Playr` in component order, and the shadow object should carry a `MeshRenderer`. The lesson loop needs checking for every lesson, not just the first, since each builds its own start segment.